The mobile services spell out fully qualified names where shorter ones already resolve. Examples are `bravivan.mobile.model.Goal` inside the `bravivan.mobile` namespace, `bravivan.shared.api.contract...` and `Sentry.SentrySdk`. This is noise that makes the code harder to read and breaks style consistency. The goal is a cleanup that drops these redundant qualifiers across the project without changing any behavior.

The goal service sits in `namespace bravivan.mobile`. `GetGoalsAsync` returns and maps to `List<bravivan.mobile.model.Goal>`, but `model.Goal` already resolves from inside that namespace. The create path builds `bravivan.shared.api.contract.model.User.CreateUserGoalRequest`. The `bravivan.` prefix there is probably redundant, because `shared` should resolve through the enclosing `bravivan` namespace. I still need to check that no `shared` identifier inside `bravivan.mobile` would capture it first. The catch block calls `Sentry.SentrySdk.CaptureException`. Shortening that to `SentrySdk` relies on a `Sentry` using or global using being present. I need to confirm that exists, or add it, before the shortened form compiles. The same pattern repeats in the sync service, the tablet-model service and the readings interface (`bravivan.shared.metric.Reading`), so I'll apply it everywhere in one consistent pass.

I'm choosing the shortest qualifier that still disambiguates, not adding a using for `bravivan.mobile.model`. The partial `model.` prefix is kept on purpose. It probably separates the mobile `Goal` from the database-side type that `_goalDatabaseService` returns. A bare `Goal` could become ambiguous or bind to the wrong type in the mapper call. Nothing runtime changes: the error codes "Unknown"/1000 and the day-first `CreatedDate` format stay the same. The build itself is the check. Existing tests should still pass, along with a quick check that the mapper resolves the same target type.